The pitch-period search and its difference-sum helper have some clutter: a local that only duplicates an existing bound, and a temporary used once. Please tidy this for readability, keeping the detected period, the tie-breaking and the loop bounds exactly as they are today.

The period search copies minLength into a second local, minLen, and uses that only as the loop bound. Nothing changes either value between the copy and the loop, so the extra name adds nothing, and it invites a reader to wonder whether the two are meant to differ. I'm comparing len directly against minLength. In GetDiffSum, the per-sample difference is stored in diff and then passed to Math.Abs on the next line. Folding that into a single expression reads just as clearly.

Neither edit changes behaviour. The loop still runs from maxLength up to, but not including, minLength. GetDiffSum is still called with minLength as its length, and the strict less-than comparison still keeps the shortest period on ties. The integer arithmetic is identical, so any overflow behaviour stays what it was. A test should pin down the returned period for a known periodic buffer, including a tie case, so this tidy-up provably leaves results alone.